The full tutorial playthrough test in MetaTests scripts the narwhal fight as a fixed list of clicks: which command card to press in which round, and how many rounds pass without a strike. That only works for one exact sequence of dice rolls. Other gameplay changes, such as the jobs board now offering a job in its second slot, shift the random draws, and the test then fails even though the tutorial is fine. The fight part of the test should win whatever the harpooner happens to roll, and every expected screen of the walkthrough should still be checked afterwards.

Today the test builds four arrays of player commands (menu, tutorial start, harbor, sea) plus an end array and hands them all to RunIn. The sea array ends with a hard-coded fight. The hired harpooner, crew 0, strikes through Command3Button. Then come two Continues, another Command3Button strike, and two rounds through Command1Button, a "show", and EndPopupClose. Each card index and each idle round matches one particular roll. Once the random stream is consumed differently, the Strike sits on another card, or the narwhal survives or dies a round earlier, and the script clicks the wrong thing.

I don't want to re-record the clicks for the new seed. That would just break again at the next change to random consumption. The fight should instead be driven from the live combat state. After the sea part has run through a Player I keep myself, I take the CombatGUI from NavigationGUICoordinator and its NewCombatManager. While Result is Going, each round I look over the current Commands. I keep the ones whose issuer is crew IDRef 0 on the Player side, of type Strike, that have a card GameObject. For each, I click that card's name plus "Button" and then SeaCreatureCard0Button, and after the commands I press Continue and wait. The test text says that from the Harpoons step only the harpooner's commands can be clicked, so filtering on him matches what a player can actually do. I also skip commands with no card object. This means I can no longer pass everything through RunIn in one go. I drive Player.Execute myself around a StringWriter and split its text on "level: " as before.

Some edge cases need care. Clicking a command may change the command list, so I iterate over a copy. A round in which he rolls no Strike has to still press Continue, which the loop does. The loop stops after at most 12 rounds, so a fight that never ends cannot hang the test. It then falls through, and the later expected screens fail loudly instead. The "show" and EndPopupClose that used to close the sea array move to the front of the end array, so they run after the loop. The tutorial's own forced-face steps before the Harpoons step (George's Fasten, the dice switch) stay scripted, because those faces are forced.

The other seeds touched alongside this, the pirate tests moving from 2 to 0 and the harbor delivery test noting the second slot, are probably the same cause. More jobs are rolled, so later random values shift. Those tests pick a seed that still gives the wanted state, and that fits them because they assert on that state. This test only needs the fight won.

The test should still pin down the ordered list of tutorial levels it already checks. That includes the screens after the fight: the loot taking, PostCombatClose, the tutorial steps, and the WhalesFilter step. It should reach them only if the combat actually ended.